In boss battles, a friend's rescue that comes after a turn has ended is never read. No "msg_round_friend" message appears, so the rescue's hit on the boss is not shown and the boss HP that follows is wrong. The rescue should produce its message, with the damage it deals and the boss's remaining HP after both the turn's attacks and the rescue.

In the boss path of `BattleLogManager`, the beginTurn handling calls `enm.next()` and then `setupBossRound(enm, hpMng, turn)`. Inside the round loop, any event other than beginRound hits the default case and returns at once. The enumerator is left sitting on that event. The caller's following `next()` then moves past it, so the event that ended the rounds is never handled by the outer switch. With a log of endRound, endTurn, friendRescue, the events after the turn's rounds are probably read one step out of place, and the rescue never yields its message.

The fix I want is small. Right after `setupBossRound` returns, I call `enm.pre()` so the caller's `next()` lands on that event again, and I reword the default-case comment to match. I could instead step back inside the default case itself. But other paths may rely on where `setupBossRound` leaves the enumerator, so that still needs a look, and doing it at the one call site is easier to reason about. The separate case whose comment says no step back is done, so `next()` moves past endTurn, stays as it is.

The test runs a boss battle with max HP 1000. The player deals 300, then the turn ends, then the friend's rescue deals 200. It checks that exactly one `msg_round_friend` message exists, that its damage is 200, and that its remainHP is 500.